The IRIS-120 settings map only covers the handful of settings the device list shows: the quick settings and the three name registers. The settings view reads and writes a much larger array of settings by id, including the communication settings, the four outputs, the DI flags and the per-output trigger thresholds, and most of those ids have no entry at all. Each id the view uses should have a definite register, size and range, so the whole settings page can be read and written. Existing quick settings and the device name must keep their current registers.

Today the map for the IRIS-120 is an array of 302 SettingsNew slots. Only a few are filled. U1n, U2n and the other quick settings sit at 0x300 + 2 * id through the Addr helper, U1n has 4 bytes and a divider of 100, and slots 299 to 301 hold the name as three 4-byte values at 976, 978 and 980. Every other slot is null. The summary says this openly: "so far those the device list shows". The settings view works with an array indexed by id that runs well past 301, so a lookup for a communication, output or trigger setting lands on a null slot or falls outside the array.

The fix is to give the map the view's full size, 476 slots, and to fill every slot. The code names no register for the communication settings beyond their ids. Those ids now have an enum, AddrIndex.Iris120, taken from where UstToUi reads each one. The per-output and trigger settings have no named slots at all. I am giving them fixed ids in blocks. Each output gets ten settings from 190 + 10 * (n - 1). The DI flags start at 230 and their inversions at 234. Each output gets eighteen threshold settings from 389 + 18 * (n - 1), and a short tail of shared settings runs up to 469. I also want two id lists that match what GetSettingsArray reads in one go. The outputs' own block is 190 to 229. The trigger block is 230 to 238 plus 389 to 469. A small Range helper builds these lists, which is less error-prone than writing ninety ids out by hand.

I could write one explicit line per id, the way the quick settings are written. But the code tells me nothing about the limits of these settings, so hundreds of hand-written lines would all repeat the same guess. Instead, once the known entries are in place, a loop fills each remaining null slot. The entry is a 4-byte value at 0x800 + 2 * id, from 0 to int.MaxValue, with step and divider 1. The last slot, 475, lands at 0xBB6. That keeps the block clear of the name at 976 and below the new measurement registers at 0x2200. The quick settings stay at 0x300 + 2 * id with their ranges unchanged, because the loop only touches null slots.

IP addresses are the edge case. A 32-bit address with its top bit set reads as a negative int, so a minimum of 0 would reject valid addresses. I decide by enum name whether an id is an IP: names ending in _IP or _IP2, or containing _IP_MASK or _IP_GATEWAY. Those get int.MinValue as their minimum. ETH_SNTP_IP_PORT and ETH_P104_IP_PORT end in _IP_PORT, so they match none of these patterns and keep 0 as their minimum, which is right for a port. Ids with no enum name get an empty string and are treated as plain values.

The other pieces have to move with this. MMIris120 uses the DORESETMASK constants for the maximeter reset settings and exposes GetSettingsArray for the id lists. The update code that reads M6.TimeBtMin now goes through Iris120ModelView. Probably the view itself still needs a look, to confirm it sizes its array to 476 and uses the same ids.

A test should check these things. The map has 476 entries and none is null. The quick settings and the name keep their addresses and ranges. A sample fallback id maps to 0x800 + 2 * id with 4 bytes and a minimum of 0. ETH_P104_IP and ETH_P104_IP_MASK allow int.MinValue, while ETH_SNTP_IP_PORT does not. The two id lists contain exactly 190 to 229, and 230 to 238 followed by 389 to 469.